In this MikuMikuMoving plugin, the generated finger/joint motion goes wrong when the twist rotation is about any axis other than Z. The secondary "open" axis should turn with the joint's actual twist axis, so the opening bends in the intended direction for any axis orientation.

The code builds a MotionData for each joint once at least two joints are in FrameList. It takes the cross product of the direction between the last two frame positions and Vector3.UnitZ, normalizes it into axis2, and rotates axis2 by val. That rotation always uses Matrix.RotationZ(val). Yet the quaternion it builds applies the twist as Quaternion.RotationAxis(axis, val). So axis2 is turned about Z while the bone is turned about axis. When axis is not the Z axis, the two disagree, and the open rotation about axis2 by openWeight*maxopradian bends in the wrong direction.

My fix is to rotate axis2 with Matrix.RotationAxis(axis, val), so both rotations share one frame. When axis is Z, the result is the same as before. I should check whether axis is always unit length, because RotationAxis probably expects a normalized axis. A test should use a non-Z axis and check that the opened direction follows the twisted bone.